The dialog answerer in the test harness clicks the wrong window when a form under a modal message box has a button with the same caption, such as "OK". Queued answers should go to the newest window, so tests like the password dialog tests behave like a real user.

Right now Tick walks Application.OpenForms from oldest to newest and clicks the first visible form whose button text, with "&" removed, matches the answer at the head of _answers. The new password tests show ChangePassword non-modally and then click its OK_Button, which raises a message box with its own "OK". The older ChangePassword form comes first in the list, so Tick presses its OK again instead of closing the message box. Walking the list in reverse reaches the newest window first, which is the modal box itself. I prefer this to matching on form type, because the harness also has to run on Mono, whose message box type is different.

PerformClick can run handlers that pump messages, so Tick could fire again while the click is still running. I stop _timer around the click and start it again afterwards. The answer is dequeued before the click, so it is never used twice. The Runner now disposes leftover forms after each test, so stale windows should not collect in OpenForms. The tests should check that the message box text is the last entry in Seen.